When the last Win32 error is turned into a readable message, the text comes back through a by-ref string that FormatMessage is asked to allocate itself. That buffer is never released the way the system expects, and reading it back through string marshaling is fragile. I want the error text returned as before, with the same fallback string when formatting fails, and the system-allocated buffer released properly. This matters because this path runs while reporting errors, where a leak or a corrupted message is the last thing anyone needs.

Today the message helper sets a fallback string, then calls the FormatMessage wrapper with a zero size and `ref local2`. It ignores the count that comes back. The wrapper picks the kernel32 or coredll import by platform. The flags used elsewhere in this code are 0x1300, which asks FormatMessage to allocate the output buffer and write its address into the fifth parameter. In this file the flags sit in `local1`, probably the same value, but I should confirm that. With `ref string`, the marshaler hands over a pointer to its own string copy. The API then overwrites that with a pointer to memory it allocated itself. On return the marshaler reads that pointer as if it owned it, so the allocator that frees it probably does not match, and the buffer's lifetime is unclear. That is the root cause.

The fix is to change the fifth parameter on both imports and on the `FormatMessage` dispatcher from `ref string` to `ref IntPtr`. The caller then passes a zeroed `IntPtr`. If the pointer comes back non-zero, it copies the text with `Marshal.PtrToStringAuto`, which matches the `CharSet.Auto` declarations, and releases it with `Marshal.FreeHGlobal`. I'd rather do this than pass a preallocated `StringBuilder` with a fixed size. The allocate flag is already in use, and a fixed size would bring back a truncation limit. I need to check that `FreeHGlobal` frees what FormatMessage allocated on the CE path too.

If FormatMessage fails and leaves the pointer at zero, the fallback text must still come back unchanged. The same pattern appears in several sibling native-method classes, and they all need the identical change to their imports, wrappers and callers, and the one with a flag constant needs it to its comment. A test should check two things: that a known error code yields non-empty system text, and that a failing call returns the fallback string.